When a DirectChart that uses a baked shadow map is culled in and then out again before its shadow texture finishes loading, the pending load is not stopped cleanly and exceptions show up in the engine loop. Culling out mid-load should end the load quietly, with no exceptions.

Only a test changes here, so I'm adding a regression test for an existing path. I set up a DirectChart with a shadow camera, a sun rotated 60 degrees on X, a box maximum of 10 on each axis, and useBakedShadowMap set to true. Then I call Alloc(false), which probably starts the baked shadow texture load. Before that load can finish, I call SetCulling(true) twice and then SetCulling(false). The repeated cull-in matters because a duplicate call might start a second load or a second coroutine, and then the cull-out has to stop all of them, not just one.

I keep the GameObject inactive while setting fields so component setup doesn't fire with a half-configured chart. Then I run EngineLoop for 5 frames so any late callbacks fire, and assert that EngineLoop.LoggedExceptions is empty. The test only checks for the absence of exceptions; it doesn't try to check internal load state. Whether the chart code itself needs a fix depends on what this test turns up.